The third-area tutorial test stops after the stage-range dialogue. It never checks that the unlock-token flow carries on into the spell tree and ends with the idle reward offering more tokens, so a regression in that later part would go unnoticed. The test should cover the whole sequence.

Today the test opens the menu with Menu(109, 108, 110), cheats forward two areas, and walks the unlock-token dialogue and the unlocktoken2 hints until Done(run, 110). Nothing after that is asserted. The tutorial continues with a third unlock-token step, tutorial_unlocktoken3_dialogue_1, which probably depends on the idle reward being claimable. Under the current setup that step might never fire, or it might fire at an unpredictable time.

I'll widen the run's tutorial list to 109, 108, 110, 111 and 106, and pass an account tweak that sets _idleRewardSince to 0 so the reward counts as ready from the start. This is more deterministic than cheating time forward inside the test. I need to confirm that the Menu overload taking an id array and an account callback exists, and what including 106 actually enables; it is probably the spell-tree step. After Done(run, 110), the test should assert that the next Step is tutorial_unlocktoken3_dialogue_1 and then call Done(run, 111). I'll also rename the test so it describes the full flow.